After training, the result screen counts experience up over the length of its "LevelUpText" clip, which is zero when there is no such clip. If the experience value also does not change, the count never finishes and its completion callback never fires, so the flow stalls. A zero-length, no-change count should end immediately and call back.

The result screen drives its experience counter through NumberChangingAnimation.RunAnimationWithDuration, passing the clip length as the duration. With no "LevelUpText" clip that duration is 0, and a trained player at max experience can have the same start and end value, 1950 to 1950 for example. That degenerate combination probably gets stuck in the animation's update: a zero duration may make the elapsed fraction undefined, or an equal-value guard may skip the path that marks completion. Either way the callback is never invoked and the screen waits forever. I need to read the update logic in NumberChangingAnimation to confirm which of these it is and fix it there. Treating a non-positive duration or unchanged value as done at once is better than patching the caller to special-case it, since any screen could hit the same inputs.

The test builds a UILabel named "CurrentValue" under the test root and starts a count with duration 0 and equal values. It steps the frame clock once by 0.02 seconds and asserts that the callback has run. That needs UnityEngine imported into the training tests file.